The test suites repeat the same helper code. Several test classes define their own way to read the marker that the default GameLoader.Init leaves in PlayerPrefs. One Lua test copies a game's published bundles into the data folder by hand, as if a download had just finished. This is boilerplate, and it can drift apart between classes. The shared server-content test helper should offer both operations, so each test can say what it means in a single line.

ServerContent already holds the Marker constant, the PlayerPrefs key the default GameLoader.Init writes. Yet the boot and WebGL tests each define a private Booted() that reads PlayerPrefs.GetString(Marker, ""), and ResourceTests.BootHall inlines the same call. I'm adding a static Booted() on ServerContent that returns that string, with "" meaning init hasn't run, and pointing all callers at it. The second duplication is in LuaManagerTests. It loops over Publish(), joins each key with Application.dataPath and Rel, creates the parent directory and writes the bytes. That is exactly where a completed download leaves the bundles, so it belongs next to Publish() as an Install() method.

One detail: the old test deleted game.Root after copying. Install() shouldn't do that itself, because Publish() writes into Root and some caller may still want those files. The caller now builds the root with TestHost.Temp("g"). Whether that path gets cleaned up elsewhere still needs a look. Install() has to create the nested directories, because keys can contain subfolders. Alongside this, the shared TestHost.Temp and TestHost.Listen helpers and a parameterless StaticServer take over the other per-class copies. The existing boot, WebGL and Lua tests are the check: they should pass unchanged in what they assert.